The method that compares our local battle summary against the server's copy is hard to read. Its internal flag is called "equal", but it actually becomes true as soon as any field mismatches, and the method then returns its negation. Anyone reading it has to work backwards to see that it returns true when the summaries match. That invites mistakes when someone adds a field. Please make the method's intent obvious at a glance. It must keep returning true only when every compared field matches, and it must still report every mismatching field, not just the first.

`VerboseCompareAgainstServersSummary` builds one boolean by walking through id, revengeTaken, the two currency amounts, attackersPointChange, percentageDestroyed, defenderId, and the counts of killed housed units and killed unit positions. Each step sets the flag to the negated result of a compare helper, OR'd with the flag's previous value. The helpers probably return true when the two values match and log the difference verbosely. The flag therefore latches true on the first mismatch, and the method returns `equal == false`. The logic is right, but the name "equal" says the opposite of what the variable holds.

The fix I want is a rename to `differs`, with nothing else changed. I considered inverting the accumulation so the variable really meant "equal", using `&&` against each helper's result. That would be easy to get wrong: with the flag on the left, short-circuiting would skip the remaining helpers after the first mismatch and silence their log output. The current form puts the helper call first in the `||` expression, so every comparison runs and logs. Renaming keeps that order exactly and carries no behavioural risk. The final expression `differs == false` then reads naturally as "return true when nothing differs".

The rename touches only this local, so no callers need to change. A test should pin three things. Two identical summaries return true. A summary differing in a single field, such as percentageDestroyed, returns false. When several fields differ, the helper for each is still invoked, which could be checked through its logging if that is observable.